The generated array and list marshaling helpers compare `VariantArg.Kind` against bare integers: 0 for a wrapped .NET object, 2 for a Python list, 3 for a generic sequence. Readers can only decode these numbers through nearby comments, which are easy to get wrong. The checks should use named kinds so intent is clear and consistent across all helpers.

In `SiApiArray_ADFCB9C9`, the slice-assignment path unwraps the source through `ISiApiStruct` whenever `srcPtr->Kind != 0`. `ToProtoArray` dispatches to `CreateArrayFromPyList` when the kind is 2 and to `CreateArrayFromPySequence` when it is 3. When the kind is 0 it casts the result of `GenericMarshaler.ToObjInstance`. Any other kind throws `NotImplementedException`. The meaning of each number lives only in comments. The same literals are repeated across many sibling `SiApiArray_*` and `HlpList_*` helpers, and their branch order and final exception type already differ.

I'll switch each literal to the matching member of `VariantKind`: `Object`, `PyList` and `PySequence`. I'm keeping the comparisons the same and not touching the branch structure, so behavior should not change. That only holds if `VariantKind`'s values really are 0, 2 and 3 and `Kind` is declared with that type, so I still need to confirm both. I'm not reworking the unwrap into a switch. Kinds other than 0 still go through the struct wrapper, and unknown kinds in `ToProtoArray` still throw. Every generated helper that uses these literals has to get the same edit. Tests should pass a list, a sequence and a wrapped array through `ToProtoArray`, and should cover self-assignment of a slice with a negative step.